Several fields in the stock watcher have names that do not say what they hold: Form1's updater is called `INI_INFO`, its array of checked shares is `gg`, and Form2's ini helper is `ii`. They should get descriptive names so the code is easier to follow, and the UI tests should keep compiling and passing.

Form1 exposes a public `updata` field named `INI_INFO`. The name suggests ini data, but the field is the live updater. It owns `WatchList` and `Once_Flash_Act`, while the ini reading is done separately by `ini_file.read_ini_file()`. Form2 already calls its own updater `upd`, so I rename Form1's field to `upd` as well, and the two forms read the same way. In the refresh tick, `gg` becomes `check_info` and `hight_low_num` becomes `check_num`. The local counts checked shares, not high or low limit hits. In Form2, `ii` becomes `ini_file`, which matches what Form1 calls its ini helper. I rename instead of wrapping the old names in aliases because these are plain fields and a local, and keeping the old names beside the new ones would add nothing.

Because `INI_INFO` is public, the tests that read `next.INI_INFO.WatchList` and `strip.INI_INFO.WatchList` stop compiling. They must switch to `upd`. Other code that references the field probably needs a search too. Behaviour stays the same, so the existing assertions stay as they are. These include the round-trip of code, max, min, cost and position, and the empty list with a null `Font_Color` when the files are stripped.